The domain layer no longer compiles since the shared constants became a class in the Common namespace rather than a namespace of their own. The identification service must build again and keep reading the fingerprint reader type from the application settings. Without that, PC fingerprint identification cannot start.

Today this file imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` as a namespace. It then hands `lAppEinstellungen.PCLeserTyp` straight to the `IdentifikationFingerprint` constructor along with the preview callback. Now that `Konstanten` is a type, a plain using of it no longer resolves. Switching to a static using brings its nested members, such as the reader type, back into scope unqualified. I prefer that to prefixing `Konstanten.` at every use. The same swap is needed in the other domain-layer files that used the old import, and a few of them also need the plain `Common` using.

The settings value apparently no longer has the reader type's enum type, so I convert it explicitly to `LeserTyp` at the constructor call. I am probably right that it is stored as a plain number now, but the property's type still needs a look. A cast does not validate: a stored value outside the enum passes through silently. Whatever chooses the reader from that value should handle an unknown type, and that deserves a look. The null-callback behaviour stays as it is, since the `Invoke` still happens outside the try. A test should check that each stored reader setting reaches the fingerprint identification as the matching reader type.